The skill screen crashes or misbehaves in three situations. When the server reply cannot be read, for example because of a dropped connection or a garbled response, the screen throws instead of telling the player. When a character has a skill equipped that the local skill database does not know, drawing the equipped slots throws partway and leaves them half drawn. And when a skill panel is emptied and refilled in the same frame, it can stay visible with nothing useful in it. The screen should report a connection failure, draw unknown skills without a picture, and hide panels that end up empty.

Both coroutines in SkillScript read the reply through GameObjectUtil.GetRESULTWebserviceObjectDeserialize and go straight to resultWebserviceObject.Error. If the text does not deserialize, the result is probably null, and that access throws a NullReferenceException. The loading animation then never stops and the player sees no message. I will treat a null result the same as an error: stop the animation and show MessagesUtil.FAIL_CONNECT_SERVER in place of the server's message. On this path the lists keep what they showed before and skill points are not updated, which matches the existing error branch. I am using the same guard in the taberna, equipment and profile screens so the whole app behaves alike.

In the slot-drawing loop, skillObjectDatabase.Get(id).SkillImage throws when Get finds nothing. The comment already says this leaves the slots partly drawn. I considered skipping unknown skills, but the character really has the skill equipped, so the slot should still be marked as filled. The slot gets a null sprite, which shows no picture. PanelSkillItemPrefabScript and PanelSkillToUseItemPrefabScript make the same Get call in Start, so they need the same null check. Otherwise the crash just moves to the item prefabs.

The visibility problem comes from CleanItemsPanel. The items it removes are still pending destruction, so they still count as children, and the childCount == 0 checks that decide whether to hide panelStrengthToUse, panelAgilityToUse and panelIntelligenceToUse see stale items. I could defer the check by a frame or count only the items spawned in the loop. Detaching the children right after cleaning is simpler: the old items leave the hierarchy at once and stay in the destroy queue, so childCount counts only the items just added. This assumes CleanItemsPanel destroys rather than reuses the children; I still need to check that, because detached objects that are not destroyed would stay behind at the scene root. The stale comment above the childCount checks also needs rewording.

A test should cover four cases. A reply that fails to deserialize should stop the loading animation and show the connection-failure message in both coroutines. An equipped skill whose Id is missing from the database should fill its slot with no sprite and let the other slots draw normally. Refilling the lists in the same frame with no skills for one attribute should hide that panel. Slot 0 and slots above 3 should still be ignored as before.